Several test classes each hold their own copy of the test MariaDB connection string: read from BACKEND_MYSQL with the same fallback. Each also has its own helper that runs a SQL statement against it. These copies should be unified so the test database's address and access are defined once and cannot drift apart.

Right now ProviderMySqlTests defines a private static ConnectionString, taken from BACKEND_MYSQL or a hard-coded backend_test fallback, plus a private Run(sql) that opens a MySqlConnection and executes a non-query. OnPremisseTests has the same pair almost verbatim. NotificationResendTests has the same string under the name MySql and the same helper under the name MariaDb. Changing the fallback or the variable name means editing three places, and the names already differ. I'll put one internal static class MariaDb in BackEnd.Tests exposing ConnectionString and Run. A shared base class doesn't fit, because NotificationResendTests already derives from DatabaseTest.

In the two provider test classes, using static BackEnd.Tests.MariaDb keeps the existing unqualified Run and ConnectionString calls compiling unchanged. Their MySqlConnector using probably becomes unnecessary, but I should check that nothing else in those files still needs it. NotificationResendTests has a private method named MariaDb that would clash with the class, so there I'll delete it and call MariaDb.Run and MariaDb.ConnectionString explicitly. Behaviour must stay identical, so the existing tests passing against the same database is the check that matters.